Category identifiers such as "players", "weapons", "audio" and "graphics" are typed as bare strings in several places: the form's default selection, the category it opens on, and the file-filtering logic. A typo in any copy would silently break matching. Each category should be named once and shared by both the UI and the file filter.

Right now the form starts with selectedCategory set to the literal "players". It passes the same literal to ShowCategory when it is first shown and again in RunLayoutSelfTest. Elsewhere, the path-filtering method compares category against "players", "weapons", "audio" and "graphics" with ==. Nothing ties these copies together. If one is misspelled or renamed, the category never matches and its files probably get rejected without any error. I'll reference named members on CosmeticCatalog instead (Players, Weapons, Audio, Graphics). Both the form and the filter already work with categories, so that is the natural shared home.

Because the values stay identical strings, the == comparisons and the dictionary keys in categoryButtons should keep working. I still need to check that the button-creation code and any other ShowCategory callers use the same members. A test should confirm that selecting each category in the form still finds matching files, for example that a wav under sound\weapons is accepted for Weapons and a file under gfx\ for Graphics.